The test fixtures that seed `cp_grupo` rows insert only `descricao` and `ativo`, leaving `ordem` unset. Those rows break or misbehave now that groups are expected to carry an ordering value. Every seeded group should get a valid, distinct `ordem` so the payables tests run against realistic data.

Several test classes create a payables group by inserting into `cp_grupo` with only `descricao` and `ativo`. These are DataSetsTests, FormsF3Tests, EventosTests, NotasTests and CadastrosEstoqueFinanceiroTests. The `ordem` column is never set. That column probably now needs a value, either through a NOT NULL constraint or because screens and queries sort or filter on it. So seeded groups either fail to insert or end up unordered. I'll give each insert a value computed in SQL as `isnull(max(ordem),0)+1` from `cp_grupo`. That works whether or not the table is empty, and it cannot collide with rows earlier tests left behind.

A fixed constant like 1 would be simpler. But some tests insert groups into a shared database more than once, so the values could clash if uniqueness is expected. The subquery stays inside the insert statement, so the parameterised `gravar` call keeps its @p0 argument. The group code read right after the insert through `codigo` or `ultimo_codigo` is unaffected. I still need to look for other `cp_grupo` inserts elsewhere, and the test should confirm that the seeded group ends up with a non-null `ordem`.